The editor window, the chip dialogs and the servo dialog only work on Windows. On Linux or macOS under Mono, building their image paths and splitting the project file path both break, so the editor fails to open and project paths come out wrong. These windows should load their images and find the project folder the same way on every platform.

The editor constructor builds its toolbar image paths by joining MainFrame.mPath, MainFrame.mBaseImgPath and a name such as "\\Editor_Save.png". Image.FromFile throws if the file is missing, and that stops construction. On Unix a backslash is an ordinary filename character, so the lookup fails there and the window never opens. The build path code has a similar problem. It finds the end of the project folder with mParent.filename.LastIndexOf("\\"). A Unix filename has no backslash, so this returns -1, and Substring(0, -1) then throws. The chip dialogs and the servo dialog build their image paths the same way, so they need the same fix, while the new IR dialog already joins "/IR_DlgBG.png".

For the image paths I'll use a forward slash as the separator. Windows accepts "/" in file paths, so one literal works on every platform. That keeps the change small and matches the existing string joins; Path.Combine would work too but means rewriting every call. For splitting the filename, Path.DirectorySeparatorChar fits better, because the filename comes from the OS and uses that OS's separator. It is '\' on Windows, so the traced example C:\p\robot.abc still gives C:\p. A filename with no separator still fails as before. A test should open the editor on a Unix box and check that /home/p/robot.abc splits into /home/p and robot.